The GetPayments and GetPaymentsAsListing request DTOs declare a plain list of PaymentModel as their return type. Clients using the typed service client get no paging information. Both requests should advertise the paged payment result type, so callers can page through payments and know the totals.

Both GetPayments and GetPaymentsAsListing inherit PaymentSearchModel and currently declare IReturn<List<PaymentModel>>. That marker is what typed ServiceStack clients and generated metadata use to decide how to deserialize the response. If the service already returns, or is meant to return, a paged wrapper, the declared type is wrong. Clients would either fail to deserialize or lose the paging fields. The fix is to change both to IReturn<PaymentPagedResults>. I am not adding another request type or a separate paging endpoint, because the search model probably already carries the paging inputs.

PaymentPagedResults must exist with that name. I still need to check that the service handlers for these routes actually return it and not a bare list. Any client code calling these requests and expecting a List<PaymentModel> will also need updating. A test should call both routes through a typed client and confirm that the result deserializes as PaymentPagedResults with its items populated.